In the auto-tuner window, pressing the "send" button for axis 0 or axis 1 while the drives aren't responding (for example, with the mount disconnected) should not crash the form with an unhandled exception. Instead, the user should see an error message naming the axis, e.g. "Error sending parameters to axis 0: …", so they know what failed and can recover.

ButtonSendAxis0_Click and ButtonSendAxis1_Click probably push the tuning parameters straight to the drive, and if the mount is disconnected that call throws out of the click handler. In a WinForms event handler that means an unhandled exception dialog or a crashed window, not a message the user can act on. This needs confirming in AutoTunerMainForm, and the fix belongs there: wrap the send in each handler so that a failure is caught and reported through ThemedMessageBox with a message beginning "Error sending parameters to axis N: " followed by the exception text. Catching it inside the form, rather than relying on a global exception hook, keeps the axis number in the message.

The test I'm adding disconnects App.Mount and invokes both private handlers by reflection with null sender and EventArgs.Empty. An Application.Idle hook finds any visible ThemedMessageBox, records its Message and closes it, so the modal box doesn't block the test. It checks that exactly two messages appear, one per axis and in order, each starting with the expected prefix. Any exception escaping a handler would come out of Invoke and fail the test.